Reading a grid cell through the general `GetCellValue` accessor does not reliably give the same value as the typed getters for numeric cells. For an integer cell it should return the int (42), and for a real cell the double (2.75). Callers that don't know a cell's type in advance depend on this.

The test grid already covers the typed accessors. `GetCellIntegerValue(0, 1)` returns 42 and `GetCellRealValue(0, 2)` returns 2.75, but nothing checks the untyped `GetCellValue` on those same cells. It probably hands back a different representation for numeric cells, such as text or a different numeric width. A boxed long or float does not compare equal to a boxed int or double, so such code would quietly fail for any caller that switches on the runtime type. I want the general accessor to send integer and real cells through the same decoding the typed getters use, not to run its own parallel conversion.

The test should compare an object array of boxed int 42 and double 2.75 against the two `GetCellValue` results. That pins both the values and the CLR types, because element equality on boxed values checks type. Date and currency cells in the same row probably deserve the same check later. I still need to look at how the grid implementation maps cell kinds in that path.